A guest who leaves the park never disappears by himself. He reaches the LEFT_PARK state and then just stays in the people list, so tests have to call Kill() by hand. A guest who leaves should walk off the map at a spawn and be removed there automatically, the same as a guest walking off the map.

Right now, once a guest is banned he gets a LeaveParkPlan and eventually his visitingState becomes LEFT_PARK. Nothing removes him after that. The savegame test waits up to 6000 frames for LEFT_PARK and then calls guest.Kill() itself to get him out of park.getPeople(). The fix belongs where the leave plan ends. In Person.startLongTermPlan, the old plan is replaced with null when it finishes. If the outgoing plan is a LeaveParkPlan, the person canDespawn(), and currentBlock is on one of the park's spawns, I call onLeavePark() and Kill(). I check the position before I overwrite longTermPlan. I prefer this to killing at the moment visitingState flips, because then the guest walks all the way to the spawn instead of vanishing mid-path. People who can't despawn, and plans that end away from a spawn, stay untouched.

The tests then wait on the guest being absent from the people list, not on the state. They still assert LEFT_PARK and assert the guest is no longer among the people. The savegame test gets 12000 frames for the longer walk and drops its manual Kill(). PeopleTests keeps its 15000-frame limit but waits on the same condition and adds the DoesNotContain check. I should probably confirm that onLeavePark doesn't clash with whatever already sets LEFT_PARK.